Two problems in the directory service. First, resetting its data leaves stale entries under the "legacyfilequery" cache prefix, because only the "legacyquery" prefix is cleared. Second, when a query asks for a return field that some rows lack, the whole lookup fails with a KeyNotFoundException instead of skipping those rows. The reset should clear both kinds of cached query, and rows missing the field should be skipped just as rows holding a null value already are.

`ResetData` calls `AppManager.Caching.RemoveAll` with only the "zenlatro:psv2:legacyquery:" prefix, then force-reloads `Users` and `Groups`. Results cached under "zenlatro:psv2:legacyfilequery:" survive the reset, so callers keep getting stale data. The fix is to pass that second prefix in the same array and update the comment to match. Whatever code writes entries under the legacyfilequery prefix probably builds keys exactly that way, but I should confirm.

In the two places where a single `returnField` is projected from each row, the code uses the indexer `item[returnField]`. The existing comment says that indexer throws when a row lacks the field. I'll switch both spots to `TryGetValue` with an out variable plus a null check, which also avoids looking the key up twice. I'm not wrapping the indexer in a try/catch: that is noisier and slower, and `TryGetValue` states the intent directly. Both sites are in `else` branches inside the same method pattern. The `returnValue` name is scoped to each block, so it shouldn't clash.

Tests should pin down three things. After reset, entries under both prefixes are gone. A row missing the field is skipped without throwing. A row with a null value is still skipped and others are still returned.